The static setup of the lane-index vectors in App.Calendars.Simd reaches its scratch arrays through the full path Drarotro.Scheduling.Calendars. That path no longer resolves, so the file fails to compile and the SIMD calendar code cannot be built. The setup should use the arrays it just assigned.

The static constructor sets IndexScratch and NegatedScratch as its own members, each sized to Vector<int>.Count. The loops that fill them, and the Vector<int> constructors that read them, go through Drarotro.Scheduling.Calendars instead. That is the wrong target. Other code now uses ReferenceProcessedCalendar directly in place of Calendars.ProcessedCalendar, so that qualified path probably no longer exists. Even where it does resolve, it names another type's fields rather than the arrays allocated just above.

I plan to use the unqualified member names throughout. Then the arrays that get allocated are the ones that get filled and read. I will not add a new alias for the old location, since that would keep the same mismatch between arrays. Each array should hold one entry per vector lane: i in IndexScratch and -i in NegatedScratch. A test should check that IndexVector[i] equals i and NegatedIndexVector[i] equals -i for every lane. Other references to Drarotro.Scheduling.Calendars elsewhere still need a search.